The sensor chart form stays subscribed to its data source's DataReceived event after it is disposed. It detaches only in its finalizer, and that finalizer throws if no data source was ever bound. A closed chart can therefore still be reachable through the source and keep receiving data. Rebuilding the series also piles up custom axes in the chart, and extra series are not cleared. Disposing the form should release its event hookup reliably, and rebuilding the series should leave the chart with exactly one fresh set of lines and axes.

Right now the only place SensorChartForm unhooks QueueSensorData from dataSource.DataReceived is the finalizer. While the source holds the delegate, the source keeps the form reachable, so that finalizer may never run at the point it matters. It also dereferences dataSource without a check, so a form that never had BindDataSource called throws inside the finalizer. I want Dispose(bool) to do the unhook when disposing and dataSource is non-null, after the components are disposed and before base.Dispose. The finalizer keeps the same unhook but gains the null guard. BindDataSource still appends a handler on each call, and only the most recently bound source gets detached, so I'll update its comment to say that Dispose and the finalizer both behave this way. SensorChartPanel is receiving the matching Dispose unhook, and its BindSource now detaches from the previous source before binding a new one.

BuildSeries clears Chart.Series and MainSeries but neither ExtraSeries nor Chart.Axes.Custom. Every call then adds the custom axes again. Clearing ExtraSeries and the custom axes at the top makes a rebuild give the seven lines and their three custom axes. I'm taking it on faith that nothing outside this method adds custom axes that should survive a rebuild; that still needs a look. ResetSeries in the panel gets the same axis clearing.

Tests should check three things. Disposing a bound form leaves the source with no QueueSensorData handler. Disposing or finalizing an unbound form does not throw. Calling BuildSeries twice leaves three custom axes and seven series.